On the qualification review screen, a comment typed only in the iOS comment box is not sent: the Next/save button becomes enabled, but the qualification goes out with whatever the Android box holds. The comment entered on either platform should be the one submitted. Also, when saving the review fails with an error, the user currently gets no message and should be told.

The validation method on qualificationReview enables the button when LBcommentAndroid.Text or LBcommentIOS.Text has a length above zero, but it always copies LBcommentAndroid.Text into commentQualification. On iOS only the iOS editor is filled, so the comment sent is empty or null. Calling .Length on a null Text throws, and the catch returns true, so the button enables even before anything is typed. I am switching the check to string.IsNullOrEmpty on both boxes so that null no longer ends up in the catch. I take the iOS text when the Android box is empty and the Android text otherwise. I could pick the box by DevicePlatform, as qualificationView does, but picking whichever box holds text works the same on both platforms and matches the enabling check. The catch still returns true, and I am updating its comment because the null case no longer reaches it. A whitespace-only comment still passes.

The save method's catch hides the loading dialog but shows nothing. I am adding the same t13/t21 alert that qualificationView now uses, and updating the comment to say the catch also shows the error. A test should check that an iOS-only comment is the one submitted, and that a failed save shows the alert.